When one test leaves its form-watching helper alive, for example a leftover modal or a missed Dispose, its timer keeps answering dialogs during later tests. It can steal or close windows the current test's handler should handle. Only the newest active watcher should respond, so tests stay independent.

Today each Vigia starts its own 50 ms timer in the constructor. On every tick it walks Application.OpenForms and hands the forms to its Manejador. Dispose stops and disposes the timer. If an earlier test never reaches Dispose, or some nested flow creates another Vigia while the outer one is still running, two timers compete for the same forms. The stale one may answer a MessageBox or a frmCxc_ManParametros that the new test's handler expects, and the results depend on timing.

I'll keep a shared list of live instances. The constructor pushes the new one, Dispose removes it, and tmr_Tick returns at once unless this instance is the last in the list. I prefer this to a single shared "current" field: removing an instance from the middle leaves the order of the rest correct, and disposing the top one lets the previous one take over again. Everything runs on the UI thread through the WinForms Timer, so the list needs no locking. A test should create two Vigias and show that only the newer one's Manejador sees a form. After disposing the newer one, the older one should answer again.